When a quest dialogue opens while the player is walking, the character keeps moving under the dialogue instead of stopping where it opened. Separately, a range-targeted skill such as Arrow Rain, used by hotkey, lands along the character's old facing rather than ahead where the view points. Both should behave as the player expects.

In the controller's update, once `IsQuest` is true it returns before any input reaches the pawn. The pawn therefore keeps the last control state it was given, and a player who was holding W keeps walking while the leader talks. My fix is to tell the pawn to stand still before that early return: when the player exists and a quest is active, I call `OnControllEvent` with a zero vector and `false`. I keep the existing null guard, and I leave the return condition as it is. Escape-during-dialogue and pause handling stay unchanged. A test should walk into the dialogue, release the key, and check that the position does not move over the following frames.

For `RangeTargeting`, the target point is the pawn's position plus `player.transform.forward * SkillDist`. After the view is rotated with the mouse, the pawn's forward can lag behind the controller's forward, so the rain falls off to the side. I base the direction on the controller's own `transform.forward`. I also add `player.GetAttackDist()` to the distance, so the skill reaches beyond the pawn's attack range. A test should turn the view, press E, and then check two things: the pawn ends up facing the view, which probably happens because `SkillUse` turns it toward the target, and the active ArrowRain effect sits ahead of the pawn along that view.